The receive parsing code for the 4G meter replies is cluttered with casts that do nothing. Results of `MODBUS.ArrayToUInt16` are cast to `UInt16` again before being stored, and a string literal is cast to `string`. This makes the already long device-type branches harder to read and review, and it hides which conversions actually matter, such as the `float` scaling. The same cleanup is happening elsewhere in the demo. I want these redundant conversions gone, with every displayed voltage, current, power, energy, switch and alarm text staying exactly as it is today.

The method I am working in splits `s4G.ucReceiveData` into per-device text. Each device-type case (0x1039 and the others after it) reads words at fixed offsets plus `j`. It scales them and appends labelled values to `str`. Throughout, the power register, the switch-state word at offset 24 and the alarm word at 22 are read as `(UInt16)MODBUS.ArrayToUInt16(...)`. The current word for the 0x1039 branch is read the same way. The reverse-direction label is appended as `(string)("反向")`, which is a literal cast to the type it already has.

None of these casts changes anything. `ArrayToUInt16` already produces a 16-bit unsigned value. I can tell because the result can be assigned straight to `UInt16 zxI` and `UInt16 alarm` once the cast goes, and that compiles only if the return type converts implicitly to `UInt16`. Casting a `UInt16` to `UInt16` is an identity. Where the result goes into `value`, the widening to `float` happens implicitly either way. A `float` holds every 16-bit integer exactly, so the number that `value.ToString()` prints for power does not change. The `/ 100.0`, `/ 1000.0`, `/ 3200.0` and `/ 800`-style scalings stay as they are, along with their `(float)` casts. Those casts do real narrowing from `double`, so they are not part of this cleanup.

I am taking the minimal route of deleting only the redundant casts. I considered bigger restructuring, such as pulling the repeated "read word, scale, format" pattern into a helper. The branches differ in scale factors, offsets and number formats, for example "0.000" versus "0.00" for current, and power uses a plain `ToString()`. Folding them together would risk changing output, and it goes beyond a readability pass. The other files in this cleanup make the same kind of edit. They simplify the `CacheData` expressions to a single division by a `double` literal, and they switch directly on `GlobalData.ControlWay`. Keeping this file to the same scope keeps the whole change mechanical.

For the edge cases, the sign-magnitude current in 0x1039 still starts from the raw `zxI`. The comment says bit 15 is the sign and the low 15 bits over 100 are the size, so 0x8064 is -1.00 A. Bit masking on a `UInt16` behaves the same with or without the extra cast. The switch-state check compares `value` against 0 and 1 as a `float`. That comparison works the same because the stored number is identical, and values other than 0 or 1 still add nothing. The alarm word keeps its bit tests for 0x01 and the following bits, and it is still read from offset 22.

Nothing else needs to change because of this edit. I should still rebuild the whole demo so the compiler confirms that the return type of `ArrayToUInt16` lets the uncast assignments to `UInt16` locals through. That would also catch any overload I am assuming wrongly. The other files' edits rely on similar type facts, such as `ControlWay` being an `int`, and those get confirmed by the same build.

A test should feed fixed byte buffers for each device type through the parsing and compare the full `str` output before and after. It should cover a power register near the 16-bit maximum, a current of 0x8064 and of 0x0064 for 0x1039, and switch-state values 0, 1 and something else. It should also include an alarm word with several of the low bits set and one with only higher bits set. Finally, it should check that the byte at offset 24 equal to 1 still yields the reverse label. The outputs must match character for character.